The parent setter in the object model framework tracks whether a node sits in the root model tree before and after reparenting. It does this with two locals named only by a trailing 1 and 2, which makes the entity-cache add and remove logic hard to follow. Rename them so the before and after states are obvious when reading the code. Behaviour must not change.

In the parent setter, I call GetParent(RootModelType, true) once before assigning parent = value and once after. Each time I compare the type of the top of the chain with RootModelType. If the node was in the root model and no longer is, it calls RemoveFromEntityCache. If it was not in the root model and now is, it calls AddToEntityCache. The logic is correct, but isParentRootModel1 and isParentRootModel2 say nothing about which one holds the state before the assignment. They also suggest the question is about the direct parent, when it is really about whether the node is in the root model's tree at all.

I'll rename them to wasInRootModel and isInRootModel. The tense then carries the before/after meaning, and the conditions read like the comments next to them. I'm keeping the explicit == true / == false comparisons and the evaluation order as they are, so the behaviour is exactly the same. The locals are used only here, so nothing else needs to change. Existing tests that cover entering, leaving and moving within the tree should keep passing without edits.